Carrier data format values in DopravciDataFormat are off by one from the FormatType codes stored in the database. OLD is 0 in code but 1 in the database, so every carrier's format is read or written as its neighbour. The enum values should line up with the database codes.

DopravciDataFormat numbers its members from OLD = 0 through zasilkovna = 14. The database FormatType codes for OLD through NESTLE start at 1. Any cast between the stored integer and the enum therefore lands one member away: a stored 1 becomes UD instead of OLD. I'll shift every member up by one so OLD = 1 and zasilkovna = 15, keeping the existing order. I'll also note in the doc comment that OLD to NESTLE are the database codes. Translating at each read and write site would scatter the offset and could easily be missed somewhere. The members after NESTLE get shifted too, which keeps the sequence contiguous.

Edge cases: any persisted value that was written with the old zero-based numbering now decodes differently. Any place that relied on the default value 0 meaning OLD changes meaning, because 0 no longer names a member. These still need a look, along with anything that serialises the enum as an integer. A test should pin each of OLD through NESTLE to its database code, at least OLD = 1 and NESTLE = 7.